The arc wrapper in FVIL.GDI has getters that copy a value into a local variable only to return it on the next line. This happens in the center-point getter, ArcStAngle, ArcEdAngle and ToCFviEllipse. The pattern adds noise and makes these small accessors harder to scan. The same cleanup is going on across the FVIL wrappers, including the edge, ellipse, point and FPM parameter classes, so this file should match. Each accessor should return its freshly built value directly. What each one returns and how it reads native memory must not change.

Today the center getter takes the CFvPoint at byte offset 208 of the native block. It builds a CFviPoint from the third and fourth doubles there and stores it in a local retval before returning it. ArcStAngle and ArcEdAngle do the same kind of thing. Each fetches the native angle through Module1.GetArcStAngle or GetArcEdAngle, wraps Module1.GetDegrees of it in a new CFviAngle, keeps that in retval, and then returns it. ToCFviEllipse builds a CFviEllipse from center, AxisX, AxisY and angle into a local before returning. Nothing is wrong with the behaviour. The temporaries just carry no meaning.

I will return the `new` expressions directly. I am keeping the intermediate `body` and `angle` pointer locals, and the `center` and `angle` locals in ToCFviEllipse. Those name real steps and keep the read order visible: the ellipse method still reads Angle before Center. Folding everything into one expression would shorten things further, but it would bury the pointer arithmetic and could reorder the property reads. The sibling files follow the same rule, dropping only the returned temporary.

Semantics stay the same. Each getter still allocates a fresh object, so callers who mutate the result still do not affect the native state. The offsets and indices used for the native reads are unchanged, and so are the setters. No other code has to change. The rest of the module probably has more retval-style getters that fit the same cleanup, and those still need a look. A test should pin down three things. The center returned after setting X and Y equals the values set. The angles round-trip in degrees through their setters. ToCFviEllipse reports the same center, axes and angle as the arc's own properties. Two successive reads should also return distinct objects.